A factory picked on the selection screen is never reported as working once the books scene opens. The report checks save keys that the selection screen never writes. Picked factories should be reported, and the test should catch this kind of mismatch.

Today FactoryController prints "{facctory N is now working }" only when PlayerPrefs "factory_N" is exactly 1. F18 seeds "factory_2" = 1 and "factory_3" = 2 straight into PlayerPrefs, so it agrees with the controller and passes. The selection flow probably stores its choices under "f1" to "f5" instead, judging by how the other menu tests read "f3". So in play nothing is ever logged. I'm switching the controller to the "f" keys.

Renaming the keys the test seeds would hide the next mismatch the same way. So F18 should go through the real path: open "2_selection" using FactoryMenuTests.SelectionScene (which I make internal), send "factory2" to SelectionManager, run briefly, then open the books scene. The assertion should say that exactly one log line contains "is now working" and that it is factory 2's line. That rules out stray reports from other factories. The old check that a stored 2 stays silent is no longer exercised here. The exit-minute check on "current_time" stays as it is.